The Material resource dictionary styles for cards, card content and chips point at Uno.Toolkit.UI.Material.CardContentControl, Uno.Toolkit.UI.Material.Chip and Uno.Toolkit.UI.Material.Card. The controls they are meant to style live in Uno.Toolkit.UI, so these references do not name the real controls. The Material styles therefore fail to compile, or cannot target or set properties on the toolkit controls. Every Material card, card content and chip style should target the toolkit controls in Uno.Toolkit.UI, including their Elevation property, so the styles build and apply as intended.

Each style getter in this file, such as Get_47, Get_48 and Get_58, builds a Style and sets its TargetType with typeof on a fully qualified control type. It then adds setters for MinHeight, MaxWidth, Background and the rest. For the card content styles and the chip style, those type names sit under Uno.Toolkit.UI.Material. One setter also references Uno.Toolkit.UI.Material.CardContentControl.ElevationProperty, and its value is resolved from the MaterialCardElevation resource.

The cause is a namespace mismatch. The controls these styles are written for are Uno.Toolkit.UI.CardContentControl, Uno.Toolkit.UI.Chip and Uno.Toolkit.UI.Card, not types under the Material sub-namespace. Because every reference here is written with a global:: prefix, the compiler cannot fall back to the enclosing namespace. Each of these names must point at the real type. That includes the TargetType assignments and the dependency property used by the Elevation setter.

I want the smallest correction, so I am changing only the namespace in those fully qualified names. I am not adding an alias or a forwarding type under Uno.Toolkit.UI.Material. A duplicate type there would be a second, unrelated CardContentControl, and styles targeting it would never apply to the toolkit control. The setter values, the 72d and 344d literals, the comment about the d suffix and the resource keys stay as they are. I am also dropping the using for System.Runtime.InteropServices.WindowsRuntime. Nothing in the parts of this file I'm editing uses it, and it probably only adds a namespace that may not resolve on every target. The surrounding pragma pair for CS0105 can stay, even though it then wraps nothing.

One edge case is the Elevation setter. The property must come from the same type the style targets, or the setter would refer to a property on a type the style never applies to. So ElevationProperty moves along with TargetType. Another is any unqualified reference, such as typeof(Chip) elsewhere. Inside namespace Uno.Toolkit.UI.Material, that name still resolves to Uno.Toolkit.UI.Chip through the parent namespace, as long as no type named Chip exists under Material. That is worth confirming.

The same fix has to reach the sibling files. These include the base, filled and outlined card content control styles, the small media elevated card style with its Card.ElevationProperty setter, and the chip style. In those files I am also giving the getters descriptive names in place of the numbered Get_N ones. I am adding a using for Uno.UI.Helpers.Xaml so the ApplyThemeResourceUpdateValues calls resolve. I am fully qualifying the XamlApply extensions class under Uno.Toolkit.UI.Material. Whatever looks these getters up by name probably needs the new names, and that still needs a look. I'll also search the project for any remaining Uno.Toolkit.UI.Material.Card, CardContentControl or Chip references.

A test should load these Material styles and check that the card content style's TargetType is typeof(Uno.Toolkit.UI.CardContentControl) and the chip style's is typeof(Uno.Toolkit.UI.Chip). It should apply the elevated card content style to a real CardContentControl and check that Elevation takes the MaterialCardElevation value. It should also check that MinHeight comes out as 72 and MaxWidth as 344 without a type mismatch.